The accessory-detail skill test patches the loaded skill master at runtime. It points Guard Up's acceMid at the Silver Ring because the test master data has no skill tied to an accessory. The fixture data should include a real accessory skill so the skill tab can be tested as it stands, without patching.

Today TheSkillTabListsTheSkillsThatComeWithTheAccessory reaches into DataManager's private "skill_master" dictionary and sets acceMid = 7001 on skill 2002 (Guard Up) before tapping e1. That hack exists only because the fixture master data names no accessory skill. It also gives Guard Up an accessory link it doesn't have in the data, which could skew other behaviour in that test. I'd rather add a proper accessory skill, "Iron Skin", to the test master data with its acceMid set to the Silver Ring's id. Then I drop the reflection write and expect "Iron Skin" both in the skill1/skill2 name labels and in skillInfo after tapping the plate.

Adding a skill to shared fixtures affects other tests. The skill book tests now see four skills: the count reads "3/4" and the plates list gains "Iron Skin". In the sorted order it falls between Guard Up and Dawn Slash. Any other test that counts or lists skills probably needs a look too.